The LostFocus handlers for the pen width and height boxes are harder to read than they should be. A flag holds the TryParse result only to be tested once. Worse, each handler declares a local named kpheight or kpwith that hides the field of the same name, so it is easy to misread which value goes to setpenwh. Tidy this up without changing any behaviour.

Right now textBox3_LostFocus stores the int.TryParse result in a bool named plc and then tests it. On success it clamps the width to 1..100 and assigns the field kpwith. It then parses textBox4 into a local int kpheight and passes that to setpenwh. textBox4_LostFocus mirrors this with a local int kpwith. Those locals hide the fields kpwith and kpheight inside the block. The code works, but a reader can easily take setpenwh(kpwith, kpheight) to mean both fields, when one argument is really the freshly parsed text of the other box.

I will put TryParse straight into the if condition and pass int.Parse of the other box directly as the setpenwh argument. That removes the shadowing and makes plain that the other dimension is read from its box, as the existing comment says. The result is the same: the clamping, the field assignment, and the write-back of the field to the box after the if. int.Parse still throws on a non-numeric box, as the comment notes; this cleanup does not change that. The same refactor goes into the textBox1/textBox2 border handlers and the pencol assignment elsewhere. A test should pin down clamping at 0 and above 100, reverting on bad input, and the arguments setpenwh receives.